On Mono, closing the settings dialog with OK or Cancel leaves the main window disabled, so the user can't go on working. The dialog's label still reads "App Path", but it should show the directory MainForm now exposes. The code also still uses the old form names, not the current MainForm and SettingsForm classes. When the main form resets its six result grids before compacting, it should leave them with no data source at all. I want the settings dialog to close cleanly on every platform, and both forms to use the current names consistently.

MainForm opens the settings dialog from several places: the Services menu item, the "configure settings" label, the About item (which selects TabPage3), the Suggestions item and picture, and the status label. Each one sets the tab if needed and calls ShowDialog on frmSettings. The same name appears in load, where it fills DataGridViewQTypes, and in close and move handling. The settings form itself reaches back through My.Forms.Form1 to place itself, to fill the info text, to build the netsh output path in AutoDetect, to toggle RunToolStripMenuItem and lblConfigureSettings, and to switch tmrMin. The classes are now MainForm and SettingsForm. The My.Forms default instances follow class names, so these references need to become My.Forms.MainForm and SettingsForm. I'm renaming in place rather than adding aliases, because a second name would hide which instance is live. The info text also reads AppPath. I'll read LogDirectory from MainForm instead and keep the "App Path:" label as is. I should check that this property is really what the label should show.

The Mono problem comes from how the dialog goes away. Both cmdCancel_Click and the OK handler dismiss the dialog only by calling Me.Hide(). The comments say the form is hidden on purpose, so Load runs once and edits stay in the controls. On .NET, hiding a modal form ends ShowDialog. On Mono, the modal loop apparently keeps running, so the main window stays disabled. Setting Me.DialogResult ends the modal loop on both runtimes. So Cancel gets DialogResult.Cancel and OK gets DialogResult.OK, each placed before the existing Hide(). I'm keeping Hide instead of switching to Close. Close would break the "only hidden" behaviour the comments depend on, and the first-load-only logic would probably act differently.

The grid reset is a separate fault. Before compacting, each of DataGridView0 through DataGridView5 clears its columns and sets DataSource = vbNull. vbNull is a numeric VariantType constant, not a null reference, so this gives the grid a boxed VariantType value as a source. That is probably rejected, or at least not "no source". The comment says each new source should generate its own columns, so the intent is clearly to unbind. Assigning Nothing does that. The column Clear calls stay.

Some edge cases. The move handler and SettingsForm's load both use the 100-pixel offset, so after the rename they have to point at the same instances or the dialog drifts. The load comment says StartPosition is Manual, so those two lines alone decide where it appears. The exit path still has to close SettingsForm by hand, since closing MainForm doesn't close it. GetQTypes may run only once per form instance, so binding it to SettingsForm.DataGridViewQTypes at load must hit the same default instance that is later shown. Setting DialogResult on a hidden form that is shown again should be fine, because ShowDialog resets it on the next show.

Other places probably need a look too. Any remaining Form1 or frmSettings references elsewhere, the designer files, and any startup-form setting in the project could all break the build or leave a stale default instance. The further hunks in SettingsForm, such as the link handler, should be checked for the same names.

For testing, I'd like to check these things, on Mono and on .NET: after Cancel and after OK, the main window accepts input again, and ShowDialog returns Cancel or OK to match. Reopening the dialog keeps unsaved edits after Cancel. OK with an empty usrLogFileName disables Run and shows "Configure settings...". Toggling chkUseRefresh switches tmrMin right away. After a reset, each of the six grids has a DataSource of Nothing, and a new source builds fresh columns.